The settings menu's selector handlers are hard to read. Most take a boolean named `b` and work on a scratch integer named `t`, so the code never says which direction the boolean means or what the number holds. This matters because the texture-quality selector inverts the convention: there, false steps forward. Please rename these parameters and locals to describe what they are, and drop any redundant casts nearby. Every setting must still cycle and wrap exactly as it does now. This is a readability cleanup only.

Each selector handler in this class takes a single boolean and cycles one setting. ChangeAntiAliasing steps the MSAA sample count through 0, 2, 4 and 8, and writes any other value back unchanged. ChangeVSync cycles the vSyncCount through 0, 1 and 2. ChangeShadowQuality and ChangeResolution use a ternary that wraps 0 around to the top of the range. The toggles flip a bool and ignore the argument. Almost all of them call the parameter `b` and the working value `t`. A reader has to study each branch to learn that true means "next", and that `t` is a sample count in one method and a vsync count in another.

The fix is naming. For every handler where true steps forward, I'll rename the parameter to `inForward`. That includes the toggles that ignore it, so the signatures read the same way across the class. Each `t` gets a name for what it holds: `samples` for MSAA, `vSyncCount` for vsync, `textureLimit` for the texture limit. In the label refresh, `postProcAA` is already an int clamped to 0..3, so the `(int)` cast around it is noise and I'll drop it.

ChangeTextureQuality is the exception. As its comment says, false steps forward there, 0→1→2→3→0, with 0 being full resolution. Calling its parameter `inForward` would state the opposite of what it does. I could flip its meaning to match the others, but that would also mean changing every caller. That turns a rename into a behaviour change. So I'll rename only its local to `textureLimit` and leave the parameter as `b`, with the existing comment explaining the reversal. It's less uniform, but it never says something false.

Behaviour must not move at all, so I'm touching identifiers only. The odd nested assignment in ChangeShadowQuality and ChangeResolution's false branch stays exactly as it is; only the condition's name changes. The `(x - 1) % n` forms only run when the value is non-zero, so they can't go negative, and a rename doesn't change that. The unclamped value in ChangePostProcAntiAliasing still wraps through `% 4` going forward, and the comment there stays accurate.

I still need to check the callers. These are public methods, probably wired to UI buttons through serialized events. Those bind by method name and argument type, so a parameter rename should leave them working. Any C# caller that passes the argument by name, as `b:`, would stop compiling, so I'll search the project for named-argument calls before finishing. No other file needs to change unless that search finds something.

Since nothing should behave differently, a test should pin down the current cycles so the rename can be seen to be neutral. Texture limit with false: 0→1→2→3→0. Texture limit with true: 0→3, then down. MSAA forward: 0→2→4→8→0, and backward in reverse. A sample count outside that set comes back unchanged. VSync forward: 0→1→2→0; backward from 0 gives 2. Shadow quality backward from 0 gives 2, and forward from 2 gives 0. Resolution backward from index 0 lands on the last resolution. The post-processing label index stays clamped to 0..3. The toggles should flip the same whether they get true or false.